The spell-selection handler is noisier than it needs to be. It copies the button's name into a throwaway local before switching on it. Each inventory decrement also goes through its own numbered local alias of the GameConstants singleton, such as instance, instance2 and instance3. This clutter hides what each branch does: spend one unit of the chosen power-up and start play. I want the handler to read directly, with no change in behaviour, so it is easier to review and maintain alongside the similar market purchase code.

In SpellSelected, the button name goes into a local called name, and the switch runs on that local. The FireAmmo, FireBall and SlowDown branches each read GameConstants.Instance into a fresh local (instance3, instance2, instance) and decrement FireAmmoInventory, FireBallInventory or SlowDownInventory through it. The locals add nothing. Each is used once, right after it is assigned. The numbered names suggest a significance they don't have, and they make the three branches look less alike than they are.

I'll switch on button.name directly and write each decrement as GameConstants.Instance.XInventory--. It's worth checking that this is equivalent. GameConstants.Instance is probably a class-typed singleton, so the alias and the property refer to the same object. The decrement then hits the same property setter either way, and any side effects in that setter, such as saving, still run once. If Instance were a struct the alias would have been a copy, and the old code would have quietly dropped the write. That seems unlikely, but it's worth a glance at GameConstants. The comments about bonus duration and per-round spending stay where they are. Order within each branch is unchanged: set the preselected bonus and bonusTime, decrement, call SetSpellTextElements, log, activate the PLAYING panel. The > 0 inventory guard stays too.

The market purchase handler, BuyPackageButtonPressed, has the same pattern across its pack cases, so I'll clean it up the same way to keep the two consistent. A trailing yield break at the end of a coroutine is redundant as well. For tests, selecting each spell with stock should lower exactly that inventory by one and leave the others untouched. With zero stock, nothing should change.